Several places in the tileset code use one-letter or throwaway variable names such as `t`, `r` and `temp`. The worst case is in the map class. It has a private `Tile t` field used while drawing, and in another method a `foreach (int t in tiles)` loop hides that field with an integer. This makes the code hard to read and easy to get wrong when editing. Please give these variables names that say what they hold, across the map, layer and tile-tree code. Drawing, tile placement, tree building and node paths must behave exactly as they do today.

The map class keeps a private `Tile t` field. The draw loop assigns each buffered tile to it before calling `t.Tileset.DrawTile(View, t.Position - Position, t.TileID, spriteBatch)`. The method that places a block of tiles loops with `foreach (int t in tiles)`. Inside that loop, `t` is a tile ID used to work out row and column on the sheet. It has nothing to do with the field, but it hides it. The method that rebuilds the tree calls its bounds `r`. In the layer class, `getTileatPos` loops with `Tile t`. `SetTile` declares a local `Tile t` next to an `int tile` parameter, so "tile" and "t" mean two different things a few lines apart. The tree node builds `PathById` by walking up through a variable called `temp`.

I rename the field to `tile`, the loop variable to `tileID`, `r` to `bounds` and `temp` to `ancestor`. In `getTileatPos` the loop variable becomes `tile`. In `SetTile` the local cannot be called `tile` because the parameter already uses that name, so I call it `existing`, which is what it is: the tile already at that position, or a placeholder with ID -1. I choose `tileID` rather than `tile` in the placement loop so it does not hide the newly renamed field. I could turn the draw scratch field into a local variable. That is a separate decision, though, so I leave the field in place and only rename it, keeping this a pure rename.

Before renaming the field, I need to check that nothing else in the class still refers to `t`. The compiler will catch any leftover reference as long as no other local called `t` happens to be in scope there. I also need to confirm that no new name shadows something it should not. `tileID` should be checked against any existing member with that name. `SetTile` keeps its `tile` parameter.

A test should show that behaviour is unchanged. Placing IDs 9 and 18 from an 8-wide sheet should still land at offsets (0,0) and (1,1), as the comment in that method describes. `SetTile` should still add a tile to an empty position, replace the ID of a tile already there, and remove the tile when the ID is negative. The tree should still be built over the same padded rectangle with the same 32-tile and 128-pixel settings, and node paths should still print as ancestor IDs joined with slashes.